When the analytics tracker is not set up, clicking the "more games" link or an in-house ad banner throws instead of opening the link. Players can still see these ads, so the links should open either way. Tracking should only happen when a tracker exists.

Right now Global calls Analytics.gua.sendEventHit unconditionally in three places. The first is the MoreGames click path, just before Application.OpenURL. The other two are in the in-house ad drawing code: once on the first showing (AdShown) and once when the banner's GUI.Button is pressed (AdClicked). If Analytics.gua is null, each call throws a null reference. OpenURL never runs, and on the ad path hasBeenShownBefore is never set. I'll wrap each sendEventHit in a null check on Analytics.gua and leave the OpenURL calls and the flag update outside the check. That way analytics stays optional and the user-visible behaviour stays the same. I prefer this to making the tracker always exist, because null is a real state the code can be in.

The test should null out Analytics.gua and set MOREGAMERS_CLICK_URL to a fake banner address. It then clicks the menu spot and checks that the Play Store URL is opened. Next it loads "battle", waits, clicks the banner, and checks that the banner URL is opened. A finally block has to restore the tracker, clear the variable and reset Global.hasInHouseAd so other tests are not affected.